In the grid row layout code, the local variable holding the first column spec from `spanRows` is named `luc0`. The name says nothing about what it holds, and it sits beside `lucLast`, which makes the start/end span logic harder to follow. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The variable `luc0` is set to `spanRows[0] as GridColumnSpec` when `spanRows` is not null, and to null otherwise. It is used in two places. In the first, if it is non-null, its `StartsHere` is set to whether `rowGroup.BoxSpan.Start` fails to reach its `BoxSpan.Start`, and when that is true the row group's start is moved to it. In the second, later on, when `startsAtRowStart` still holds, `startsAtRowStart` is recomputed against `gridBox.Start`, and `StartsHere` is cleared if the spec starts before it. The name is unclear, so I rename it to `firstSpec`, which says it is the first column spec in the span.

I leave `lucLast` as it is, to keep this rename small and limited to the single variable. The rename stays within this method: the declaration, the null checks, the assignment-inside-condition on `StartsHere`, and the `BoxSpan.Start` reads. Because it is a local, nothing outside the method needs to change. I should still search the method for any other `luc0` use I might miss. Behaviour must not change, including the odd assignment-in-condition forms, so the existing layout tests for grids with spanning columns should pass unchanged. No new test is needed beyond a successful build.